Spawn points from `GetPosInACircle` do not land on a circle around the centre. X and Z each get their own random radius, so objects end up scattered in an uneven band at varying distances. Placement should put each point at one consistent distance from the centre for a given call, in this class and in every other class with a copy.

Right now `GetPosInACircle` calls `RandomVarClass.GetRandomInt(minRadius, maxRadius)` twice. One result scales `Math.Cos(angle)` for X and the other scales `Math.Sin(angle)` for Z. When the two draws differ, the horizontal distance from `center` depends on both draws and the angle, and the spread is lopsided. The fix is to draw the radius once into a local and use it for both axes, leaving Y at `center` + 1. I'm keeping one integer draw per call instead of switching to a float radius, so the range semantics stay the same. The comment describing separate draws also has to change.

Several other classes have the same body, including a static copy, and they all need the same fix so placement is consistent. In the jump block, the line that sets `jumpDirection` uses `jumpUpVectorForRoof`. It has to use the height-offset field the jump code relies on, and I still need to check that field's declaration. A test should pin down that the XZ distance from `center` equals one drawn radius within the bounds. It should also check that Y is `center.Y + 1` and that `minRadius == maxRadius` gives an exact circle.